In the parsing of an `AgentAction`, the local variable that holds the resolved target text is called `app`. It actually comes from whichever of "app", "target" or "query" is first non-blank, and it ends up in `Target`. So for folder, music and find-apps requests the name misleads anyone reading the validation checks. I want the variable named for what it is, with parsing and validation behaving exactly as they do now.

Right now the parser picks the first non-empty value among the "app", "target" and "query" properties, using `FirstNonEmpty`. It trims that value to `MaxTargetLength` and stores it in a local named `app`. That local drives the emptiness checks for OpenApp, PlayMusic, FindApps and OpenFolder, and it is finally passed as `Target:` to the constructor. The name only fits one of those kinds. For OpenFolder the comment already speaks of the "app/target/query text", and for PlayMusic it speaks of "a name in Target". A reader of the OpenFolder check could easily think only the "app" key counts, which is wrong.

I'm renaming the local to `target`, which matches the record property it feeds and what the surrounding comments already say. I considered splitting it into per-kind variables, but that would duplicate the fallback logic for no gain. The value has one meaning, the resolved target, whatever the action kind. The change is purely a rename: the same `FirstNonEmpty` order, the same `Trim` limit, and the same conditions, including PlayMusic accepting `text` instead of a target and OpenFolder accepting `path` instead. Nothing outside this method refers to the local, so no other code needs to change.

Behaviour should stay the same, so existing tests ought to pass unchanged. If coverage is thin, a test worth having is that an empty "app" with a non-blank "target" still fills `Target`. Another is that OpenFolder with neither `path` nor any of the three keys still returns default.